The file synchronizer's settings no longer fit the add-in SDK's reworked settings contract. The base settings class is now constructed from an add-in name and an id, and the file settings class does not yet accept these. Its two settings, FileName and CreateFileBackup, are also tagged with the FileOpen kind rather than the editable kind. The other synchronizers are moving to this editable kind as well. The file synchronizer should build against the SDK again and expose its settings the same way the other synchronizers do.

FileSynchronizerSettings derives from SynchronizerSettings but declares no constructor. Now that the base class is built from an add-in name and a Guid id, the class needs a constructor that takes both and passes them to base. The Outlook, FTP and Lotus Notes settings classes get the same pass-through constructor, so I follow that pattern. I fully qualify System.Guid because I haven't confirmed a using System in this file. The two properties are tagged SynchronizeSettingsAttributeType.FileOpen today. The sibling classes are moving their Option, Mandatory and String kinds to Editable, so I switch FileName and CreateFileBackup to Editable. Their order values, resource keys and null hint stay as they are.

Anything that creates this settings object with a parameterless constructor will stop compiling, probably factories or deserialization paths, so those still need a look. If the settings UI used the FileOpen kind to offer a file picker, that behaviour may change. A test should build the settings with a name and a Guid, check that both reach the base, and check that both properties report Editable at orders 1 and 2.